An absence report shows an empty organisational unit (Komórka) for an employee whose contract ends with a termination record that carries no unit, as in test case T702. The unit should come from the latest contract signing or amendment, so the report lists employees under their real unit.

The Historia method reads KPKHP for the contract given by WarunekUmowy. It takes every change dated on or before the given day, newest first, and uses the first row's code and name. If the latest change is a termination ('Z') with Komorka NULL, that row wins and the unit comes out empty, even though the earlier 'U' row had K704. The cause is that every change type counts as a source for the attribute, not only records that actually set contract data.

I'm limiting the query to TypZmiany in ('U','A'), meaning contract signing and amendment. I prefer this to skipping rows whose column is NULL. That way the same rule holds for every column Historia is called with, such as the calendar or the job title, and a legitimately blank value in an amendment stays blank. If a contract has no 'U' or 'A' rows, Historia now returns an empty SymbolOpis. Other TypZmiany values may exist, and whether any of them should also count needs a look.

The absence report test should insert a 'U' row with K704 and a later 'Z' row with NULL, then assert that K704 appears in the row. Cleanup has to delete KPKHP rows for 900702 as well.